There is no way from the command line to save a picture of a window the host has opened. After opening a view with one verb, I want a following "snapshot" verb, given a file path, to write an image of that window to disk at the window's own size. That would let scripted runs capture what a view looks like.

Program.Run already handles verbs like "open-view", which takes a view factory's string form and opens a window through HostVerbs.OpenView. Nothing remembers which window the last verb opened, so a later verb in the same process cannot act on it. A "snapshot" verb therefore needs that window. I'd probably keep track of the most recently opened Form in the host verbs and have the snapshot verb render it to a PNG at the given path. Taking the last opened window, rather than asking the user to name one, keeps the command line simple. I still need to check what happens when nothing has been opened yet, and whether Run should return false then instead of throwing.

The test opens MessageViewFactory's view, takes a snapshot to a fresh temp file, and then opens the same view directly through OpenView to get a reference window. It checks that the image's size equals window.Size, so the capture must cover the whole form, frame included, not only the client area. It deletes the file at the end.